A delayed game-object action names a method or property on its target and carries its parameters as text. Those texts do not reliably reach the member as the types it takes. A bool or float argument, or a float property, cannot be driven from configured text. I want each parameter read as the type the member expects, independent of the machine's locale, so actions like setting a stage fulfilled or changing its transition length work as configured.

When a method or property is found, the action builds invoke delegates around `parsedParameters`. The setter delegate passes only the first parsed parameter. What fills `parsedParameters` from the string `parameters` list today needs a look. Either way, nothing converts each text to the type at its position, so a method like `SetFulfilled(bool, …)` or a float property cannot get proper values. I want to convert right where the member is resolved. Each text at index i goes through `Convert.ChangeType`, to the method's i-th parameter type or, for a property, to `PropertyType`, using the invariant culture so "0.25" parses the same everywhere. This needs `System.Linq`. A null list stays null. A list longer than the method's parameters would fail on the index, so configurations must match the signature.

The test should build a `Stage`, set `Time.DeltaTime` to 1, and restore it in a finally block. It should fire a `SetFulfilled` action with "true" and "won" after `Init(0.5f)` and `OnUpdate()`, and check that `Fulfilled` is true and that `OnStateChange` received "won". A second action should name "transitionLength" with "0.25" and check that `TransitionLength` equals 0.25f. I should confirm that the lookup resolves that lower-case name to the member I expect.